Two test gaps need closing. Loading a YAML file into a plain generic string-to-object dictionary should work like the default map type. The CSV writer should honour a delimiter changed between rows, so later rows come out as "a; b" while earlier rows keep the comma.

The shared map-rebuilding code in Sc copies keys and values out with map.Keys.CopyTo and map.Values.CopyTo into object[] arrays, then clears the map and refills it. That works for a non-generic map. For a typed Dictionary<string, object>, though, the typed KeyCollection.CopyTo probably expects a string[], so an object[] target does not fit. Rather than give this code typed arrays per map type, I cast Keys and Values to the non-generic System.Collections.ICollection. Its CopyTo accepts an object[] for any element type, and the rest of the rebuild, which pairs keys with values by index, can stay as it is. I still need to check whether other call sites copy keys the same way.

For tests, VMap.Load<Dictionary<string, object>>("Test/vmap.yaml")["later.b"] should return "mine", matching the default load. In the CsvWriter test, I write a row, set w.delimiter to ';', and write a second row. The file should then read "5, 1.50-style, s" on the first line and "a; b" on the second, which shows the new delimiter only affects rows written after the change.